A bonfire held in the off hand shows a placement preview, and that preview should not act as a fire: making meat beside it must still give raw meat. Only a bonfire actually placed should cook. Also, a placed bonfire should be a lit fire again after loading a save.

The cooking test in J8_CookOnlyNearAPlacedBonfire is too weak. It sends MakingMeat on a fresh game with no bonfire placed, then places one through the PlaceBonfire helper and expects grilled meat. It never checks the case that matters: the bonfire equipped in OffHand, with its preview out on the floor. The preview is probably built from the same bonfire object, light and flames included. If so, a "near a fire" check would accept the preview as a real fire. So the preview needs to be kept from counting as a fire until it is placed, and placing it (or loading a save that has it placed) must turn the fire on again.

I will write the test the way a player plays. Open the inventory, move slot2.3 to OffHand, close it, go to Floor 2 so the preview is shown, and cook. The result must still be raw meat in slot1.2. Then press O to place the bonfire, walk to the Bonfire(Clone), and cook again. This time slot1.2 must hold grilled meat and slot1.3 must still hold raw meat. The save tests also need to pin down that a placed bonfire has its light and flames back after load.